Applying an action over a character range in formatted text misbehaves when spans are nested: runs inside child spans are visited against the original range instead of only the part inside that span. Also, a formatted text whose last leaf span is empty crashes during validation. Both should work correctly.

ForEachRun walks the children and, when a child is an IGFormattedTextSpan, recurses with the same start and length it was given. Those values describe the whole requested range. The nested call then judges the span's runs against a range that was never narrowed to where the span begins, so runs can be matched or offset wrongly. I will clamp the start to the later of start and childSpan.Start, and pass a length of end - spanStart + 1 so the range still ends at the same inclusive end. Checking the end against the span itself is probably left to the nested loop.

Separately, the check that reads the last run gets the innermost last span from GetLeafSpan and indexes Children[Count - 1] without checking that the span has any children. I'll require Children.Count > 0 first. Tests should cover a range that starts before a nested span and one that starts inside it, plus text that ends with an empty span.